Files written by our writer cannot be read back correctly. The chunk index loader mixes up each chunk's time range with its file position and length. Chunk reads then land at wrong places in the file, and time-range filtering uses bogus bounds. Reading a file must recover the exact per-chunk metadata that was written.

When the reader loads each chunk entry from the index, it reads measurement, type and compressor, then four Int64 values. It takes the first two as offset and length and the next two as start and end. It then reads the point count, page count and the chunk-level PageStat aggregate. The writer probably emits the time range before the position, so the current order swaps the values: start and end land in offset and length, and offset and length land in the time fields. ChunkInfo is built from those wrong locals, so the error reaches every seek and every time check.

The fix reads the four Int64 values in start, end, offset, length order. It also passes them to ChunkInfo in the order its constructor seems to expect, which I still need to confirm against the ChunkInfo declaration and the writer's serialization. Changing the writer instead would break files that already exist. The points, pages and aggregate reads stay as they are. A test should write a file with several chunks and distinct time ranges, reopen it, and check each ChunkInfo's start, end, offset and length against the written values.